The bot match test in BattleTests stops at matchmaking. It checks that the client connects and that the bot enemy mirrors the player's ship, then cancels. Nothing exercises an actual battle over the real-time authorization service: the room becoming ready, a shot being answered, the game ending with a winner, and the league result coming back from the server. A regression anywhere in that flow would go unnoticed. The test should drive a full battle against the bot and check that the outcome and the league score are correct on both client and server.

Right now the test finds a bot match and asserts that RealTimeNetwork is connected, that the enemy config is a bot, and that the enemy ship sku matches the current ship. Then it calls pvp.CancelMatch. The Fight test double already records Hits, Stunned, Shooters, Errors, Mine and (probably) Winner. It does not record whether the battle started, so I can't wait on the start event. I'm adding a Started flag set by overriding StartEvent.

Within the same test, before CancelMatch, I create a Fight on a GameObject kept across loads with DontDestroyOnLoad. I attach it to a fresh RealTimeAuthorizationService through SetSceneManager, start the service and clear pauseProcessing so messages flow. Then I walk the protocol: SceneReady and wait for Started; ActivateRoomOn from me to the bot and wait for Hits == 1; AuthEndGame(me) and wait for Winner to leave long.MinValue. Each wait uses the existing Wait helper with a message that names the stage that failed. After that I assert that the winner is me and that Mine.deltaELO is 20. StopService comes before CancelMatch so the service is shut down cleanly.

The server-side check matters because the client delta alone could be computed locally. GameRun keeps its server in a private static gameServer field, and its players dictionary is private. I'd rather not widen production visibility just for a test, so I read both by reflection. I treat each player as dynamic and assert that elo and totalWins are "1020 1". That probably holds only for the human player, and it depends on the starting elo being 1000. I need to check whether the bot is in players at all.